The team screen labels the returner box but shows no current returner and no blocking crew. Because the current player's panel is what loads the chosen player's skills and returner into the game variables, starting a game from the team screen, without visiting an upgrade screen, probably leaves the returner without his equipment-boosted skills and uniform and the blockers without their size. The team screen should show the current returner and blockers like the upgrade screens and hand them to the game. The career stats and game summary screens also lack their titles.

Today the upgrade scene builder, Upgrade(returner), creates a BarGraphSkill template inline. It then loops over inStore true and false to build two objects, "FreeAgentsStore" and "CurrentPlayer". Each gets Equipment, FreeAgents and a DisplayFreeAgents with the same boxes, row margin and skill bar prefab. Only the name, isInStore and area differ between them, and the store's display is kept as the list. The not-in-store panel does more than draw: it sets GameVars' skills and current returner. So only the upgrade scenes feed the chosen returner, his skills and the blockers into play.

The team screen already draws a "RETURNER" background box, but it builds no such panel. That is the gap. A player who goes straight from the team screen into a game never gets the returner's skills loaded. The existing kick-return test should pin this down. It should give the veteran the equipment "1111" and uniform 3. Then it should check that the returner enters the game with strength 7, agility 1, speed 2, the "uniform3" material, and blockers scaled to 0.85 + 0.4 × 6 / 180. The swapped seeds in that test presumably follow from the new setup changing the random sequence.

I want the team screen to build the same panels as the upgrade screens, so I'll pull the construction out of Upgrade. I considered copying the DisplayFreeAgents block into the team scene builder, but that would duplicate a dozen layout fields that must stay in step. I also considered keeping the inStore loop and calling it from elsewhere, but the loop ties names to the flag. The team screen needs two not-in-store panels with their own names: "CurrentReturner" with returner true and "CurrentBlockers" with returner false. It also needs its own areas. So I'll write two static helpers. SkillBar() makes and returns the BarGraphSkill template. FreeAgentsPanel(name, inStore, returner, area, bar) builds the object with Equipment, FreeAgents and DisplayFreeAgents and returns the display. Upgrade then reads as one SkillBar call, a store panel kept as list, and a "CurrentPlayer" panel. Names, flags and areas stay as before, so the upgrade scenes build exactly what they did.

A few things need care. Equipment must still be added before FreeAgents and DisplayFreeAgents on each object, in the same order as now, since the display probably relies on them. Each scene should make one skill bar template and share it between its panels, as Upgrade already shares one between store and current player. In the team scene the returner panel takes the returner box's area, R(0.5, 0.62, 0.6, 0.06), and the blockers sit just below it. Both are not-in-store, so both write to GameVars. I should check that the returner panel and the blockers panel don't overwrite each other's part of the state.

Separately, neither BuildStats nor the game summary builder has a Title call, while Upgrade opens with one. I'll add Title("CAREER STATS") there and Title("GAME SUMMARY") in the game summary builder. The tests for both scenes will assert that the screen dump no longer contains "(SceneFader@". That suggests Title also takes care of the fade-in, though I still need to check what Title sets up to be sure of that link.

On the test side, besides the game assertions, the team-screen test should find controls owned by "DisplayFreeAgents@CurrentReturner" with text "BILL\nTYMONS" and by "DisplayFreeAgents@CurrentBlockers" with "BEASTY\nBLOCKERS". The existing upgrade-screen tests should keep passing unchanged, which confirms the extraction didn't alter those scenes.